The user data object no longer agrees with the shared data-object contract that the other data objects are being brought in line with. Its key-type cases and the error state it reports use names that differ from those in the sibling data objects, and its Companions property is not tied to the interface. Fills, updates and child loads for users and their authorisations, configurations and sessions must use the same key-type vocabulary and failure state as the rest of the layer. Otherwise the project does not build cleanly, and callers going through the interface cannot reach the companions.

Right now doUtente switches on its own key-type names. In Fill, SingleKey calls FillByUtenteGUID, MultipleKey calls FillByItemList with ";", and the two relation cases, SingleRelation and MultipleRelation, set the result to 0. When it loads or updates UtenteAutorizzazione, UtenteConfigurazione and UtenteSessione, it tags the copied commands with SingleRelation when the key is one row GUID and with MultipleRelation when the key is a built list. The filter handler maps the same four names to a GUID match, a GUIDP_Societa match and two LIKE-based list matches. Both catch blocks set the command state to InternalError.

The sibling classes each had their own spelling of the same idea: Identity/PrimaryKey in doRelARCampoCartello, PrimaryKey/CurrentRow/FilteredList/MultipleRecord in doRelARCampoPericolo, and GUID/GUIDParent/List/ListParent plus ERROR in doUtenteSessione. All of them are moving to Item, Parent, ItemList and ParentList, with Aborted as the failure state. enKeyType and enDataObjectCommandState are probably single shared enums. If so, doUtente's names will not resolve once the others settle. Worse, a child such as doUtenteSessione now branches on Parent and ParentList, and those have to be the exact values doUtente puts on the child commands.

The mapping is one-to-one by meaning. The single own-key case becomes Item and the own-key list becomes ItemList. The single relation case becomes Parent and the relation list becomes ParentList. I keep each branch body as it is. Item still fills by GUID. Parent and ParentList still return 0, because this table is not filled by parent key here. ItemList still passes ";". In the filter handler, Parent still matches GUIDP_Societa, and the list cases keep their LIKE expressions. I rename the values rather than add aliases or conversion shims. The enum is meant to be the common vocabulary, and keeping old names around would leave two spellings that callers could mix up.

The child commands need the most care. I have to preserve the meaning of each one. Where a copy is keyed by row.GUID or cemfuDataSetUtenteRow.GUID, it is a single parent reference, so it gets Parent. Where it is keyed by builder.ToString or builderOtherDataObjects.ToString, it is a parent list, so it gets ParentList. Getting one of these backwards would quietly send a child down the wrong fill path. doUtenteSessione's Parent branch calls FillByParent and its ParentList branch calls FillByParentList with ";", which fits what doUtente sends. The other child data objects, UtenteAutorizzazione and UtenteConfigurazione, still need a check that they branch on the same names.

Both catch blocks move from InternalError to Aborted so callers see one failure state across data objects. The Companions property also gains an explicit Implements IDataObject(Of DataSet).Companions, matching doRelARCampoCartello. That way the companion list is reachable through the interface, not only through the concrete class. Any other code still using the old names, in either enum, will need updating too. That is worth a solution-wide search.

A test should pin down several behaviours. Filling with Item returns the row for that GUID. Item lists separated by ";" fill every listed row. Parent and ParentList on this object yield 0 rows. A user fill with children requested hands the children commands of type Parent for a single user and ParentList for several. An exception inside Fill or Update leaves CommandState at Aborted with LastException set. Companions, accessed via the interface, is never Nothing.